In the printer configuration view model's test-print routine, the PrintOptions instance is stored in a variable called `command`. Nothing is being commanded, so the name misleads anyone reading or changing the print path. The variable should be named for what it holds, and printing behaviour must stay exactly as it is.

The test-print routine resolves the print service from `IPrintServiceFactory` using `Item.ModeloImpressora` and `Item.TipoComunicacaoImpressora`. It then builds a `PrintOptions` from the port name and the small, medium and large character counts, and stores it in a local named `command`. That local goes into a `PrintCollection` together with the `TesteImpressao` template, `configuracaoComanda.ModeloCodigo` and null. The name `command` suggests a command object, but the value is plain print options. That reads badly next to the other view models, where names like this are being cleaned up too, for example `enc` in the price list printing.

I'm renaming it to `printOptions` and updating its one use in the `PrintCollection` constructor. I'm keeping the local rather than inlining the constructor, because the options call is long and a named local keeps the collection line readable. The rename is local to the method, so no other code has to change. There is no behaviour to test beyond confirming that the test print still builds the same collection and that the build compiles.